The command generator should produce working INSERT, UPDATE and DELETE commands from a DataTable's columns for both SQL Server and OleDb connections. Each command should take its values as parameters tied to their source columns, not as text in the SQL, so that any DataRow can be bound and executed. UPDATE and DELETE should find the row by its key columns' original values. OleDb only knows positional "?" markers, so the parameter order must match the order in the SQL. Columns the generator is told to ignore, and auto-increment columns, should stay out of the statements.

CommandGenerator already keeps the table and its name through Initial(dtTable,strTableName) and has helpers that classify columns: IsColumnIgnore, IsAutoIncrement, IsPKColumn and IsFUFColumn, plus CreateCommand to make a provider-specific DbCommand. The SQL Server and OleDb generators each need to fill InsertCommand, UpdateCommand and DeleteCommand. The two providers build the same statements and differ only in how a parameter is marked. So I'll write one protected builder in the base class that takes the row state and a flag for named versus positional markers. Each subclass's three Create methods then become one-line calls, with true for SqlCommandGenerator and false for OleDbCommandGenerator. Three hand-written builders in each provider would drift apart.

The column rules follow from the helpers. INSERT takes every column that is neither ignored nor auto-increment. UPDATE's SET list skips auto-increment columns and keeps a column if it is a FUF column, or if it is neither ignored nor a key. UPDATE and DELETE both get a WHERE clause over the key columns. Each parameter records SourceColumn and SourceVersion: Current for values being written, Original for keys. A row whose key was edited then still finds its stored record. It also lets a small Execute extension on DbCommand fill every parameter from a DataRow through dr[p.SourceColumn, p.SourceVersion] without knowing which statement it runs. Names are "@p" plus the current parameter count, so they stay unique. OleDb ignores them, and the SQL gets "?" instead.

Order is the subtle part for OleDb. I add all the SET parameters in a first pass over the columns and the key parameters in a second pass. That way the parameter collection follows the text: SET list, then WHERE. Column names go in square brackets. The table name goes in as stored, so a name that needs quoting has to be quoted by the caller. Two edge cases need a look at how Initial and the helpers behave. A table with no key columns would get UPDATE or DELETE with no WHERE clause. An UPDATE with nothing left to set would give "SET " followed by nothing, which is invalid SQL.

Tests should pin down, for each row state and both marker styles, the exact CommandText. They should also check the parameter order, each parameter's SourceColumn and SourceVersion, and that ignored and auto-increment columns are left out. A key column should appear only in the WHERE clause unless it is a FUF column. The positional UPDATE case matters most, because a wrong order there fails without any error.